The "show all events waiting to accept" command opens the event log monitor, not a list of the entries that are actually pending acceptance. Users following that command expect to land on the event log showing only pending entries, in a tab of its own, where they can accept or reject them. Right now they have to find and filter those entries by hand.

Today OnShowAllEventsWaitingToAcceptCommand just calls Show<IEventLogEntryMonitorMasterDetailsViewPresenter>(), so it reuses the monitor view. That is the wrong screen. What I want is the event log master-details presenter with a filter on the Pending acceptance status. I want it under a dedicated key, "EventsWaitingToAccept", so it gets its own tab. If I reused the default instance, the normal event log view would be replaced. I look up an existing instance by that key and create one only when none exists, so repeating the command reuses the tab. I pass EventLogEntryMasterDetailsViewParameters with ParametersType set to Filter and an EventLogFilter whose Statuses is the Pending value as a string. That string format needs a check against what EventLogFiltering expects. I wrap the call in a try/catch that logs and shows the error, because the generic Show helper may not cover this path.

The event log presenter's GetEntities applies only its own _filter from the filter selector, so the parameters' filter would be ignored. I need to fall back to parameters?.Filter when _filter is null. A selector choice then still takes precedence. Tests should confirm two things: the command opens a keyed instance showing only pending entries, and a selector filter overrides the parameters filter.